The term "SolmeTra" is scattered through the column and lookup code: in the manager classes, the methods that wire them into the columns panel, the column data provider queries and the drag-and-drop helper. The name is unclear and says nothing about what these pieces handle, which is the data links between columns and glossary terms. Rename the concept to "data links" everywhere, with no change in behaviour, so the code reads for what it does.

In the panel code, the columns tab is set up by resolving a ColumnsUserControl. I then build a SolmeTraManager from the panel, the document, the term-adding manager, the navigation controller, the object viewer and the unlinking confirmation service. That manager is passed to InitSolmeTraManager, SetDragDropManager and AddEvents. When a report is refreshed, the code calls GetReportColumnsWithSolmeTra on ColumnDataProvider. The manager really deals with data links: the drag-drop helper inserts a DataLinkObjectBase through GlossaryMappingService and then refreshes the links. So "SolmeTra" is a confusing name, and renaming it to DataLinksManager and "WithDataLinks" fixes that. I am doing a plain rename and not adding a wrapper or alias, because every caller is internal and keeping both names would only prolong the confusion.

In this file I rename the local variable, the three ColumnsUserControl calls and the report provider call. They have to move together with the matching declarations elsewhere: the ColumnsUserControl methods and fields, TermElementsDragDropManager's SetObject, RefreshSolmeTra becoming RefreshDataLinks, the provider methods including GetTableColumnsWithSolmeTra, the unit-of-work report query, and ColumnsAndSolmeTraManager. Any remaining references, such as designer fields or resource keys, probably still need a search. A test should show that the report columns, their merged references and linked terms, and drag-drop link insertion with the list refresh all behave exactly as before.